In the bank reconciliation search, typing non-numeric text into the from-code or to-code box makes the search throw an unhandled exception. Instead, the user should see the error reported on the form and the search should simply not run. Blank boxes should keep meaning 0 as they do today.

Right now the search setup fills _search.From and _search.To from the date pickers, then converts tbFromCode.Text and tbToCode.Text with Convert.ToInt32, using 0 when a box is empty. Nothing catches the exception when the text is not a number, so a typo in either box escapes the search handler. The comment above those lines even says the exception is not caught here. I want that failure reported to the user and the search abandoned before the branch, account and customer checks or the actual query run.

The simplest fit is to wrap both conversions in one try, call AppHelper.ShowException(this, ex) in the catch, and return. The form probably already reports errors that way elsewhere, so the message will look familiar. I could switch to int.TryParse and write my own message, but then I'd have to word a new message and handle each box separately, and showing the exception keeps the change small. One edge case is that the from code may already be set on _search when the to code fails. That is acceptable because the early return means nothing uses the half-filled search. Values too large for an int throw as well and go to the same catch. I'll update the comment. A test should check that letters in either box show the error and run no search, that blank boxes still give 0, and that valid numbers still search normally.